The Ctrl+V paste handler setup inside the "pastekeydown" guard is indented at the same level as the enclosing if block. That hides the nesting, so the guarded code is hard to read and review. Re-indent these blocks so the structure is visible, with no change in behavior.

Right now the code checks `targetscreenroot.GetTag("pastekeydown")` for null. Only then does it set the tag and attach a KeyDown lambda, and that lambda calls `PasteRecipe(LastProjectData)` on Ctrl+V when the root itself is the original source. The problem is that the body of the if, including the whole lambda, sits at the indentation of the if itself. A reader can easily miss that the subscription is guarded at all, which is the point of the tag: it stops handlers being attached more than once. Several other files use the same "pastekeydown" guard pattern with the same flaw, so I plan to fix them consistently.

The fix is whitespace only. I move the SetTag call, the subscription, and every nested condition one level deeper. The order of checks stays as it is, and the lambda's closing `};` moves one level deeper with it. A brace-matching slip is the main risk, so I will confirm that the build still compiles. I will also check that Ctrl+V on the root still pastes once, not once per attachment.